On devices whose locale uses a comma as the decimal separator (Spanish, for example), the install, activation and session events that the PlayClips wrapper sends on Android can carry a wrong app version, or fail while building the event. The version has to be read the same way whatever the device's language settings are. Separately, the tag lookups are meant to drop the trailing separator from the joined mandatory and optional tag strings, but the trailing separator is still there when the strings reach the SDK. Both should behave correctly.

On Android, the install, activation and session senders each build a Java event object. They pass the app version as a float, computed as float.Parse(appVersion.Replace(",", ".")). The Replace turns any comma into a dot, so the string never reaches the parser with a comma. Without a culture argument, float.Parse uses the thread's current culture. Under es-ES the dot is the group separator and the comma is the decimal separator. So a version such as "1.0" is probably read as the wrong number, or rejected, and the Java event gets the wrong value or is never built. A user on a Spanish or French phone would have skewed or missing stats.

The Replace shows what the code intends: dot as the decimal point, whatever the input. The only missing piece is telling the parser that. I will pass CultureInfo.InvariantCulture as the provider in all three calls. I considered dropping the Replace and parsing with the current culture. That would make the result depend on how appVersion was written rather than on a fixed rule, so I keep the normalisation and make the parse culture-independent. I will also check whether appVersion is parsed anywhere else in the project with the same pattern.

The second problem sits in the two tag lookups. One of them hands the strings to _GetPathForTags. The other builds a RequestInfo Java object and presumably passes the tag strings on after that. Each one builds mandatoryString and optionalString by appending values followed by UNIQUE_VALUE_SEPARATOR. It then calls Substring to drop the final separator when the string is not empty. Strings are immutable and the result is discarded, so the trailing separator stays in every string. The fix is to assign the Substring result back to the variable, in all four places. The existing emptiness guard stays, so an empty tag list never reaches Substring with a negative length. Once a non-empty string has been built, it always ends with the full separator, so cutting UNIQUE_VALUE_SEPARATOR.Length characters is exact.

Edge cases: a version with no decimal part parses the same under any culture, so integer versions were probably never affected. That may be why this went unnoticed. A version with more than one dot, such as "1.2.3", would still fail to parse as a float. Making the culture explicit does not change that, and it is outside this task. On the tag side, any downstream code that strips the trailing separator itself would now remove a real character. I still need to check that the native or Java side does not already compensate for the extra separator.

The iOS branches pass the version inside a data string, not through this parse, so I leave them alone. I also want to look over the rest of the wrapper for other discarded string results of the same kind.

For the test, I want a case that sets CultureInfo.CurrentCulture to es-ES and runs start-up, a game activation and a session send. It should restore the previous culture in a finally block so other tests are not affected. It should then assert that the recorded INSTALL, ACTIVATION and SESSION events carry the same version as under the default culture, matching the existing expectations exactly. For the tags, a test with more than one mandatory and optional tag should confirm that the joined strings reaching the SDK end without a separator.